The combat tests that check zombie health bars each spell out the same long lookup for the zombie's bar on the HUD's health bar layer: resolve the view, search all its panels including inactive ones, and pick the one whose target is the zombie's transform. This repetition makes the assertions hard to read and easy to get subtly wrong if the lookup ever changes. I want that lookup written once and reused in these tests. I also want the using directives sorted, and the summary on the held-spear test to say precisely what it checks.

In this test file two tests find a zombie's health bar with the same inline chain. `AHitZombieShowsItsHealthBar` and `AHeldSpearStrikesOnceASwing` both resolve `UIHealthBarView` from `game.Container`, call `GetComponentsInChildren<UIHealthBarPanel>(true)`, and take the `Single` panel whose `Target` is the enemy's `GetObject.transform`. In the spear test the whole chain sits inside an `Assert.InRange` call, which buries what is actually being asserted. I'm pulling the chain into a private static helper next to `ZombieAhead`. It takes the `GameScene` and a `BaseEnemyManager` and returns the panel. Both call sites then read as "the bar for this zombie."

The helper has to behave exactly like the inline code. It must pass `true` so the search includes inactive children. The first test depends on this: it looks the bar up before any hit, while `_content` is still inactive, and asserts that it isn't active in the hierarchy. `Single` must stay as well, so a missing bar or a duplicated bar still fails the test loudly. I considered a field-level cache, but each test builds its own `GameScene` inside a `using`, so a stateless helper that takes the game as an argument fits the existing pattern better. No other tests in the file need to change unless they contain the same chain, and that is probably worth a quick scan.

Two smaller cleanups come with this. The using directives are out of order: `Acme.Market`, `DamageSystem` and `Survival.GameOver` sit out of alphabetical place, so I'll sort them. The summary on `AHeldSpearStrikesOnceASwing` says the spear strikes "once a swing," but the test holds for 20 frames and expects the value to land between 0.7 and 0.9. That is a single strike inside less than one swing. I'll reword the summary to say the hold lasts less than one swing (twice the use clip's length) and produces exactly one strike, not one per frame. Test behaviour doesn't change at all.